The test harness's "click" presses a named button even when a dialog or overlay covers it, which a real player cannot do. Tests therefore pass through open dialogs and hide flows that would block people. A click should land only when the button is what a player would actually hit at that spot. Otherwise the harness should report that the click was not taken, and nothing should happen.

Today a click in the harness probably finds the button by name and fires it without checking what lies on top of it. On the main menu, clicking btPlay while formCreatePlayer is still open should do nothing: the dialog should stay active and the scene should stay "mainmenu". I want a hit test at the button's position, so the topmost raycast target decides who gets the click. Checking only whether the button is active or interactable would not help, because a covered button is usually both. When something else catches the click, the harness output should say "not taken", so a test can assert on it.

This breaks tests that relied on clicking through dialogs. After a player is created, formGameMode has to be closed. In the editor, formObjectives needs closing before the star buttons. The moves tip (formHelp) covers the level result. On the map, the story BoxDialog and then formHelpMap cover it. For the paywall, BlackFront can stay active because the map's OnDisable kills the fade tween, so that test has to fade it out itself. The new test should pin down that the btPlay click is reported as not taken, that formCreatePlayer stays active, and that the scene does not change. While I'm in the delete-player test, I'll also check that Bob is gone from formPlayers.